The optical slave parameter blocks still declare the type of each SNMP object with the old, project-local type constants. The RF-mode block uses INTEGER and UNSIGNED32 from the old SnmpTypes set. Other blocks use similar older enumerations. The SNMP layer is moving to SharpSnmpLib, so these declarations need to use the library's own type identifiers. That keeps the block building against the migrated SNMP code and leaves one source of truth for SNMP types. Every object must still be read and written with the same wire type it has today.

In its setup this block builds four SNMPCommandFields. "Default RF Mode" and "Affected Modules" each have three INTEGER objects: value, provisioned and current. "RF Timer Reload Value" has three UNSIGNED32 objects. "Time Remaining" is a single UNSIGNED32 object with no provisioned or current counterpart. Every SNMPChannel.SNMPField gets its type as a byte, cast from the SnmpTypes enumeration. The OIDs come from HelperClass.GenerateOid with _oidPreTag, _rfIndex and _slaveIndex. The project is consolidating on SharpSnmpLib, and the sibling blocks are being moved from SnmpDataType, EllaNix.SNMP.DataTypes and SNMPChannel.SNMPFormat onto Lextm.SharpSnmpLib.SnmpType. This block has to follow so that the old local type set can go away.

I'll import Lextm.SharpSnmpLib and map INTEGER to SnmpType.Integer32 and UNSIGNED32 to SnmpType.Gauge32. SharpSnmpLib has no separate Unsigned32 member. SMIv2 defines Unsigned32 and Gauge32 with the same application tag, so Gauge32 is the right counterpart. Even so, I want to confirm that the byte the old UNSIGNED32 produced equals the byte SnmpType.Gauge32 produces, and that INTEGER matches Integer32. If either pair differs, the agent would reject SETs with a wrong-type error, or GET values would be decoded differently. I'm keeping the explicit (byte) cast. That leaves the SNMPField constructor call the same shape as today. Some sibling files pass SnmpType without a cast, so I should check which SNMPField overload each call resolves to and make sure both paths end up at the same encoding.

I'm not adding a private mapping layer or keeping SnmpTypes as an alias over the library enum. That would leave two vocabularies around, which is exactly what this migration removes. Referencing the library type directly at each call site is verbose, but it matches the other blocks and makes a later search for leftovers easy.

Importing the new namespace has a side effect on the IsParameterMismatch override. Its parameter is currently written as ParameterBlock.DevParamBlock.CheckMode. With the extra using, that partially qualified name probably no longer resolves cleanly. I'll spell it out as CommonDeviceModules.ParameterBlock.DevParamBlock.CheckMode. The override still just forwards to base.IsParameterMismatch, so its behaviour stays as it is. The same kind of ambiguity may show up elsewhere once the import is in place, and each such case needs a look as it appears.

For edge cases, "Time Remaining" keeps its single-object SNMPCommandField, and only its type changes to Gauge32. No field gains or loses a provisioned or current object. The OID strings, snmpConfig, display names, IDs and units all stay as they are. The ordering of _fieldlist stays the same too, and anything that depends on list position relies on that. I also need to check whether code elsewhere compares an SNMPField's stored type byte against SnmpTypes constants. Such a comparison would silently stop matching if the numeric values differ. It would still compile, so the build alone would not catch it.

A test should build this block with fixed indices and assert, for each of the ten SNMPFields, that the type byte equals the byte the old constants produced. INTEGER objects should match Integer32, and UNSIGNED32 objects should match Gauge32. The test should also confirm that the field list still holds the four command fields in order: DefaultRFState, RFStateTimer, ReloadTimer, ModulesToShutDown. A round trip against a simulated agent, setting the reload timer and reading it back, would show that the unsigned value still encodes as before.